When a bundle's dependency fails or is cancelled, its waiting callers are notified, but the bundle itself stays in the loader's schedule. It sits there with no observers and never starts. It should leave the schedule cleanly so the loader does not keep stale entries.

Today, the OnFailed and OnCancelled handlers on a schedule item's dependency continuation do two things. They pass the failure or cancellation to each observer's Continuation, and they clear scheduleItem.Observers. Nothing removes the item from queuedScheduleItems or preparedScheduleItems. The item cannot start without the dependency, so it stays in those lists with no one waiting on it. I'd rather not rely on some later sweep that treats items with no observers as cancelled. That leaves dead entries around, and the existing comment suggests cleanup is only implied. So in both handlers I'll remove the item from both lists directly after clearing observers, and I'll reword the comment to say it leaves the schedule.

List.Remove does nothing when the item is absent, so it doesn't matter which list currently holds it. I still need to check that these handlers never run while either list is being enumerated. The test stops the server, loads "title", and waits for done. It asserts that OnFailed received an exception and that both lists are empty afterward.